Two things in the data-access layer behave wrongly today. After a transaction obtained from `CommonBLL.BeginTransaction` is committed and disposed, the database connection it opened is never closed, so every transactional unit of work leaks a connection. Separately, when a stored procedure is run through `ExecuteSp4Reader`, its output parameters are not populated once the call returns, so paging counts and similar values come back empty. Callers should be able to rely on the connection being closed when the transaction's `using` block ends, and on output parameters being filled when a reader-returning call completes.

Right now `BeginTransaction` creates a `SqlConnection`, opens it and returns `connection.BeginTransaction()`. Disposing a `SqlTransaction` rolls back or ends the transaction but does not close the connection that owns it. Nothing else holds that connection, so it stays open until it is collected. The documented pattern is "use it with using", so callers reasonably expect the `using` block to clean everything up.

The reader problem comes from ordering. `ExecuteSp4Reader` calls `SqlHelper.ExecuteReader` and then `SetParameterValue` straight away. With a live data reader, SQL Server output parameters are only written back after the reader is closed. Copying them at that point therefore copies nothing useful. `ExecuteSQL4Reader` works the same way.

For the transaction, I want the object handed out to own its connection and close it on dispose. I'll return a small wrapper implementing `IDbTransaction` that holds both the connection and the real `SqlTransaction`. Its `Connection` should still return the underlying connection so callers can see its state. The DAL methods that take a transaction currently cast `(SqlTransaction)transaction`, and that cast fails on the wrapper. I'll add one helper that unwraps the wrapper and otherwise falls back to the cast, so a plain `SqlTransaction` passed in from outside still works. Every transactional overload, `Exists` onward, has to go through it, and I'll need to check them all.

For the readers, one option is a reader wrapper that copies the parameters when it is closed. It adds another type and relies on callers closing it before reading the outputs. The simpler route is to run the command through `ExecuteDataset` and return `CreateDataReader()` on the result. The command finishes before we return, so the outputs are set and the connection is released. The cost is that the whole result is buffered in memory. For the paged queries this is used for, that is acceptable.

While I'm here, two edge cases. First, `Add` with an empty list would build an empty statement, so it should simply return 0. Second, `Update` appears to alter the caller's dictionary while it builds the statement, so I'll copy it first, keeping the same comparer so key lookups behave the same.

The tests should check three things. The connection taken from `transaction.Connection` must report `ConnectionState.Closed` after the `using` block. The existing commit, update and rollback assertions must still pass through the wrapper. For the reader, I'll reuse the paging parameters but pass a fresh `RecordCount` output parameter, so its value can only have come from the reader call and not from the earlier dataset call. Then I'll assert that the reader has a row and that the count is 4.